The server attribute-update handler picks its branch by comparing the incoming attribute id against bare integers such as 2004, 2541, 2101 and 2551. Nothing in the handler says what any of these numbers means. A reader cannot tell which branch handles which actor attribute, and the ids can drift out of step with the shared actor data definitions without anyone noticing. I want every comparison to refer to the named actor attribute from the shared game-data definitions. Dispatch behaviour must stay exactly as it is for every id.

Today the handler takes `attribute_enum`, `actor_instanceID` and `attribute_value`. It first checks on its own whether the id is 2004, and if so it calls `CombatStrategy.GetInstance().OnServerNotifyLevelup`. A separate if/else-if chain then runs over 2541, 2101, 2105, 2201, 2205, 2301, 2303, 2005 and 2551. Each branch in that chain looks up the actor through `DynamicCharactorMgr.GetInstance().FindCharactor`, checks the result for null, and applies an update through a lambda that returns `attribute_value`. Every id is a bare integer literal. The comment above the level-up check only explains that it sits outside the chain. It does not say what any number stands for.

That is the whole problem. The numbers are actor-data ids that the rest of the game probably already names through the actor data definitions in the `xGameData.Charactor` namespace. Keeping private copies of them as literals makes the handler hard to read. It also makes it fragile: if an id is renumbered or retired in the shared definitions, this file still compiles and silently stops matching. Using the shared names ties the handler to one source of truth.

I plan to import `xGameData.Charactor` and compare against `CharactorDataDefine.EACTORDATA` members, casting each one to int. Two other options come to mind. I could switch the parameter's type to the enum itself, but that would ripple into every caller and into whatever deserialises the remote struct. That is a larger change than this task needs, and I would have to look at those callers first. I could also turn the chain into a switch statement, but that would mix a structural rewrite into what should be a pure naming change. Keeping the cast at each comparison leaves the signature and control flow untouched.

The structure has to be preserved exactly. The 2004 check must stay a standalone `if` and not become part of the chain. As the comment says, it is handled separately from the attribute overwrite list, so a level-up notice must not stop the later branches from being evaluated. The 2541 check must stay the head of the else-if chain, and the order of the remaining branches stays as it is. The null checks and the update lambdas are not touched.

The main risk is that the enum members do not carry the values their names suggest. A member called `ACTORDATA2004` almost certainly equals 2004, but I still need to open the definition and confirm each of the ten members numerically. One mismatch would quietly send an attribute to the wrong branch or to no branch at all. I also need to check that `EACTORDATA` has an integer underlying type compatible with the explicit int cast. I should also make sure the new import does not cause an ambiguous name against the existing selneRo namespaces already imported in this file. No other code should need to change.

A test should pin down the dispatch table. For each of the ten ids, it should assert that the enum member's int value equals the old literal. Behaviourally, a 2004 update should trigger the level-up notification, and 2541 and every else-if id should reach its own branch. An id outside the set should fall through untouched. For each branch, an unknown `actor_instanceID` should still take the null path without throwing.